Two lobby problems need fixing and pinning with tests. Closing the tower tutorial popup does not stick: it comes back whenever the lobby opens again. An enhanced hero card can also show its attack power a hundredth too low, because float error survives the truncation to two decimals. Players should see the tutorial only once and see the real hundredths. The locked-card path from the hero list into the town's guild info should be covered too.

In UIRootLobby the tower tutorial is created and parented under the UI root, but nothing records that it was closed, so the next Open builds it again. I will add a click listener on its Button that sets UserData._towerTutorial to 1 and saves it with PlayerPrefEx. I do this at the popup's creation rather than inside the tutorial class, which probably stays generic. The existing tutorial test will then Restart, Open again and assert that no "UITowerTutorial(Clone)" exists under _gUiRoot. Util.GetNumberByKMBT floors num * 100, and a float-derived value like 100.1 can land just under 10010 and floor to 100.09. Rounding to two places before the floor removes that error and still truncates real fractions.

The new test saves progress, opens the town at level 2, and stubs UIRootTownSub and UIRootTown, leaving the town awake but inactive. It sets the Paladin to level 15, switches to the hero tab and clicks _btnEnhanceUp, expecting "100.1" in attackPowerText. It then clicks the Archer's lockHeroBtn and asserts the town and _goBldgInfo are active, the lobby is inactive, and _txtInfoName shows the "bldg_guild" text. It runs 30 more frames so that delayed callbacks fire. I am also making CallFuncAfterTime fall back to the ownerless path when owner is null, since a delayed call probably runs here and could otherwise throw.